The paging-list test fixture currently empties the user, country, artist, album and rating tables before inserting its own rows. That also throws away whatever the freshly created database puts there itself, such as its own default user, so the tests run against a database that no longer looks like one the application would really have. I want the album and artist paging-list tests to leave the created database's own rows alone and add their two users and their country next to them. Every assertion about each user's list, filters and sort orders should still hold.

Right now `Fresh()` opens a connection, creates the tables on MySQL, and then runs a sweep of `DELETE FROM` statements over tblAlbumRating, tblArtistRating, tblAlbums, tblArtists, tblUser and tblCountries. Only after that does it insert `Rows`. Those rows add users 1 and 2, with user 1 marked `DefaultUser = 1`, and a country with id 1 ("Sweden"). Artist 1 then points at country id 1, and both rating tables point at user ids 1 and 2. The tests call `Populate` and `PopulateSearch` with 1 or 2 as the user id.

The problem is the sweep. The created database probably seeds some rows of its own, most likely a default user and possibly countries. The sweep deletes them, and the fixture then puts its own default user in their place. The tests therefore check paging lists against a state the application never produces. The only reason for the deletes is to make room for the fixture's low ids, which would otherwise clash with the seeded rows.

I could keep the sweep and only narrow it, but that still alters the created database. The cleaner fix is to move the fixture's user and country ids out of the way. I'm using 101 and 102 for the users and 101 for Sweden, and dropping the delete statement entirely. Both fixture users also get `DefaultUser = 0`, because the created database presumably has its own default user and a second one could make any default-user lookup ambiguous. Neither test depends on which user is the default; they always pass the user id explicitly. Artist ids 1–4 and album ids 1–5 stay as they are, on the assumption that nothing is seeded into tblArtists or tblAlbums. That assumption still needs a look against the create scripts. A related point also needs checking: on the MySQL path, can `Fresh()` be called against a database that already holds these rows from an earlier call? Without the deletes, the inserts would then hit duplicate keys.

Every reference has to move together. Artist 1's `Country_ID` becomes 101. Every `User_ID` in tblArtistRating and tblAlbumRating becomes 101 or 102. Every `Populate`/`PopulateSearch` call in both tests switches from 1 to 101 and from 2 to 102. A single missed reference would quietly return an empty list or the wrong user's rows. The class summary should also say that the fixture's ids sit beside the created database's own rows.

The expected results should not change, because the queries filter by user id through the rating tables. Seeded users have no ratings on these artists and albums, so they contribute nothing. Sweden is joined by id, so ABBA's `Country` still reads "Sweden". `GetDistinctAlbumArtists` reads album artists from tblAlbums, which still holds only the fixture's albums.

Each assertion stays the same and keeps pinning down the same behaviour. User 101 sees 1979 Live, Arrival and Blonde on Blonde, with Arrival rated 200 and marked favourite, while user 102 sees Arrival and Gold. The downloaded, release-type, "0-9" and letter filters still narrow as before. The year sort works in both directions, and the rating sort holds in the `%l%` search. For artists, the two users get their separate lists, and the artist/group split, the letter filter with its sort-order flag, the formed-year sort and album-artist mode all behave as before. Passing these tests with seeded rows left in place is what shows the paging lists are truly scoped per user.